This form refers to the device command helper class through a local alias, `CmdTranslator`, which hides the fact that every call goes to `UTM.Command`. Anyone reading the form, or searching the project for uses of `UTM.Command`, misses these calls. The name also suggests a separate translator component that does not exist. The form should name the real class directly, and the alias should go. Along the way, the local in the bulk-delete branch is misleadingly called `dummyNs`. It should get a name that says it holds deletion arguments. Behaviour must not change.

Today the form declares `using CmdTranslator = UTM.Command;` next to a second alias, `UTM_UNIT = UTM.Command.UTM_UNIT`. It then uses `CmdTranslator` for several things. It reads the separator and the column indexes when splitting a received line in `AddData(string rcv)`. It formats thickness and sonic velocity in the two `AddData` overloads that take numeric values. It tests for the last user measurant in the receive loop, skips dummy entries, and builds the delete arguments. Every one of these is a static member of `UTM.Command`, so the alias is only a second name for that class. It makes the code harder to trace, and a search for `UTM.Command` misses these sites.

My plan is to delete the `CmdTranslator` alias and write `UTM.Command.` at each use. I considered renaming the alias to something clearer. That would still leave an indirection for readers to decode. Another option is a plain `using UTM;` so I could write `Command.`, but `Command` is a generic name and more likely to clash with other names in a WinForms form. It also doesn't match how `UTM_UNIT` is imported. The fully qualified form is explicit and costs only a few characters per call. I'm keeping the `UTM_UNIT` alias because it is used for the `unit` value and isn't part of the confusion.

In the delete branch, `ToDeleteArgument(isChecked)` returns strings that are passed one by one to `fc.cmd.DeleteUserMeasurant(n)`. The name `dummyNs` suggests they are dummy entries, which is probably a leftover from the `IsDummyUM` logic. I'll rename it `deleteArgs` to describe what the array holds. The loop variable `n` and the loop body stay as they are.

Edge cases are few because nothing changes at runtime: the alias and the full name resolve to the same type, so the compiled calls should be identical. The one risk is name resolution. Inside `namespace UTMLink`, `UTM` must resolve to the root namespace and not to some nearer type or member named `UTM`. The alias already compiled with that name, and the unchanged `UTM_UNIT` alias uses it too, but a using-alias is resolved outside the namespace body, so I still need to check that nothing called `UTM` is declared in `UTMLink` or in the form. If something is, I'd use `global::UTM.Command`. I also need to remove every `CmdTranslator` use in this file, since any one left behind will stop the build. I expect no other files to need changes, because a using-alias only applies to the file that declares it.

For testing, a clean build is the main check. After that, a quick regression run should confirm nothing moved. Parse a sample received line with the expected separator and confirm that thickness, sonic velocity, RP and date/time land in the right grid columns. Confirm the receive loop still stops at the last-measurant marker and that dummy lines are still skipped. Then do a bulk delete and check that `DeleteUserMeasurant` gets the same arguments, in the same order, as before.